Calls to shared managers are written in the long generic form everywhere, such as Singleton<MainNavigation>.instance, Singleton<MainVFX>.instance, Singleton<MainAudio>.instance and Singleton<GamepadCursorManager>.instance. This makes long conditions in the UI clickable, the credits effect, the gamepad cursor and the notifications hard to read and easy to mistype. Access to these managers should read as plainly as the manager's own name, and it should be written the same way in every file. Behaviour must not change at all, because clickables, dialogs, notifications and controller switching are sensitive to timing and state.

UIClickable reaches its collaborators through the generic base every time. Examples are Singleton<MainNavigation>.instance.dialogOpen and CanUseClickables(), Singleton<MainVFX>.instance.IsNotificationOpen() and getUIColor(), Singleton<MainAudio>.instance.PlayClick(), and Singleton<GamepadCursorManager>.instance.usingController. Some conditions chain two of these calls. The disableColors expression and the guards in OnMouseEnter and OnMouseOver are good examples, and the repeated generic prefix buries what is actually being checked. The same pattern runs through GrivaEffect, GamepadCursorManager and NotificationExpansionUnlock, and through other files as well.

The managers derive from Singleton of their own type, as GamepadCursorManager does with Singleton<GamepadCursorManager>. A static member declared on the base is therefore reachable through the derived class name. MainNavigation.instance resolves to exactly the same static field as Singleton<MainNavigation>.instance, with the same type, so I can drop the generic wrapper at every call site. I prefer this to adding local cached fields or new static accessors. Caching would add state and a question of lifetime, which matters here because GrivaEffect subscribes to onClickCallback in Awake and unsubscribes in OnDestroy. New accessors would add a second way to reach each manager, and the point is to have one way.

There are two things I need to check before relying on this. First, MainNavigation, MainVFX and MainAudio each need to derive from Singleton<Self> and not from some other type argument. I have only confirmed GamepadCursorManager directly, so the other three still need a look. Second, none of these classes should declare its own static member named instance. If one did, the short form would bind to that member and not the base one, and that would silently change behaviour. If both hold, the change only alters how the code reads.

In UIClickable I touch only the receiver expressions and leave every boolean operator, comparison and branch as it is. That covers the dialogOpen-and-not-inDialog early returns, the alwaysEnabled bypass, the device-switch block that drops hoverGamepad or hoverMouse and fires OnExit once, IsHovered, and the srGamepad/srKeyboard enable logic tied to PersistenceSystem.MOBILE. One of those device-switch conditions tests hoverGamepad twice. That is redundant, but I am keeping this refactor mechanical so it stays easy to review, and I may clean it up separately. Nested types such as MainNavigation.State.DAILY in GamepadCursorManager already use the short class name, so they are unaffected.

Other files need the same treatment so the codebase ends up consistent. The GrivaEffect calls to include are Disable, MegaDisable, GoGrivaEffect, SwapMusicTrack, PlayWave and DeactivateLowPass. GamepadCursorManager reads MainNavigation.moving and CanUseClickables, calls CloseNotification, and calls PlayUndo. NotificationExpansionUnlock plays audio cues, calls UpdateResources and calls SetNotificationClosed. I should search the whole project for the remaining "Singleton<" call sites, skipping class declarations that inherit from it. Otherwise both styles would stay mixed in the code.

Because nothing should change at runtime, the main checks are a clean compile and one pass of behaviour. With a dialog open, a clickable not flagged inDialog should ignore clicks and hovers and show dimmed colours. While a notification is open, clickables should be blocked and shown at half alpha unless alwaysEnabled is set. Switching between mouse and controller should clear the other device's hover, fire OnExit once, and swap the keyboard and gamepad prompt sprites. In the credits effect, the onClickCallback subscription and its release should still pair up correctly.